Decrypting a stored string sometimes gives back only part of the original text. The decrypt helper in Common should always return the complete plaintext, so that saved data read back through it comes back whole and is not silently cut short.

Right now the decrypt routine in Common wraps the memory stream in a CryptoStream, allocates a buffer as long as the cipher bytes, and calls Read once. It then decodes however many bytes that one call reported as UTF-8. A Stream's Read is only required to return at least one byte when data remains, not everything that is asked for. So a single call can hand back a partial block, and the resulting string is truncated with no error. That is the cause of the partial results.

I'll keep the existing buffer and the decode step, and put a loop around Read. The loop reads into the space still left at the current offset, adds each count to a running total, stops when Read returns 0, and then decodes exactly the total. I considered copying into a second MemoryStream or using a StreamReader, but either would change more than this fix needs. The buffer is sized to the cipher length, and padding only makes the plaintext shorter than that, so the loop should not run out of room. A test should round-trip strings longer than one block, and multi-byte UTF-8 text, and check that the full text comes back.